When a chain move starts, the configured amount is quietly raised to 1 whenever it is below 1. The move should receive the amount exactly as configured, and the debug log should report that same amount, so that non-positive values keep their intended meaning.

Right now the loop copies `amount` into a local `take` and bumps it to 1 if it is less than 1. That clamped `take` is what goes to `move.Initialize(route, item.GetCopy(1), take, false)` and what the "chain move:" debug line prints. So a caller asking for 0 or a negative amount always gets a one-item move, and the log hides the value that was really configured. I suspect the move object gives its own meaning to non-positive amounts, probably something like "no limit", and the clamp throws that away. I still need to check how `Initialize` treats 0 and negatives before I rely on that.

The fix is to drop `take` and pass `amount` straight through, using it in the log line as well. The alternative is a different clamp or a special case here. I don't want either, because the move type should decide what these values mean, not this caller. Nothing else changes: `StoreRoute`, the 5 s reservation in `Reserved`, and the `Watches` removal stay as they are.

A test should show three things. An amount of 0 or below reaches `Initialize` unchanged. Positive amounts behave exactly as they do now. The debug message contains the configured amount.